On the test form, the parameter fields and drop-downs do nothing when used. Tabbing into a box does not highlight it white, and leaving it does not restore the panel colour. A bad entry is not reverted or reported. Choosing a response time, sensor type, picker setting or analog range sends nothing to the pyrometer. The minimum and maximum boxes do not rescale the graph. The handler code for all of this already exists but never runs. Editing a field or picking an option should take effect on the device and the chart, and show which field is active.

Each of these procedures is a normal event handler in shape: it takes sender and e and is named after a control and an event, such as txt_PAvgNo_Validated, cmb_PickerTypes_SelectionChangeCommitted or txtMin_LostFocus. None of them carries a Handles clause, though. Unless something attaches them with AddHandler, Windows Forms never calls them. So the highlight-on-focus code never runs. Nor do the numeric reverts, such as falling back to PDelayNo_Array or Sigma_Array for the selected device. The Flag_Read = False / Flag_Write_* requests never happen, and neither do the Stop_BW1 and Start_BW1 calls around the picker writes. That matches the symptom: the form looks alive but is inert.

The fix is to add the matching Handles clause to each procedure: GotFocus, LostFocus, Validated or SelectionChangeCommitted on the control the name refers to. The sibling partial class files have the same gap, covering txtMax, cmbUnit, txt_emiss, cmbAddress, cmbComPort, the BW1 worker events and others. Those should be wired the same way so the whole form behaves consistently. I could instead wire everything with AddHandler in the load routine. But the form already uses Handles elsewhere, for example on BW.DoWork, and the designer fields are probably declared WithEvents. Declarative wiring keeps each handler and its event together and matches the existing style. I still need to confirm that every named control is declared WithEvents, or the Handles clause will not compile. I also need to search for any existing AddHandler on these same events, because wiring both ways would fire each handler twice and could queue a second write.

Wiring these handlers also makes their assumptions real. Every LostFocus handler except txt_minutes_LostFocus, which is empty, calls Color.FromArgb(color4(0), color4(1), color4(2)). If color4 is unset or holds a value outside 0 to 255 when the first control loses focus, that call throws. So I need to check where color4 is filled relative to form load and the first focus change. txtMin_Validated puts focus back on the box after its "Entered value should be numeric" message. That is now live behaviour, so I should confirm it cannot trap the user in a loop when closing the form. txt_SwitchOffLevel compares on LostFocus rather than Validated, as its comment says, so the value check happens there.

Most handlers guard on cmbDeviceList.Items.Count > 0. cmb_ResponseTime_SelectionChangeCommitted does not, and it sets Flag_Write_Response even with no device listed. The measuring loop then reads cmbDeviceList.SelectedIndex, so this path deserves a look once it is reachable. SelectionChangeCommitted is the right event for the combos because it fires only on a user choice. Loading a device's values into the combos therefore will not trigger writes, which is what the comment on the response-time handler relies on.

The flags these handlers set are consumed by the BW1 measuring loop, which checks Flag_Read and then each Flag_Write_* in turn. Wiring the UI side only helps if that loop is running. So the timer and worker start-up in the load path matter, and so does BW1.RunWorkerCompleted being wired, since it sets BW1_CloseFormOnComplete.

A test should focus and leave each field and check the white highlight and the colour restored from color4. It should type a letter into txt_PAvgNo, txt_sigma or txt_TBr_Min and check the text reverts to the cached per-device value. It should change txt_TBr_Min to a valid number and check that exactly one brightness write goes out. It should choose each picker option and check one write per choice with the worker paused and resumed. Finally, it should enter non-numeric text in txtMin and check the message appears and the axes stay unchanged. Throughout, it should confirm no handler fires twice.